The update client fails when the server returns a large update package. The binding caps received messages and buffer pools at about one megabyte, and long byte arrays in the response are rejected. Clients need to download real-sized updates without the call failing.

The factory here builds a binding for AppUpdateProvider_V2Client with MTOM encoding, a ten-minute send timeout, and MaxBufferPoolSize and MaxReceivedMessageSize both set to 1000000L. Any update payload larger than roughly a megabyte exceeds the received-message limit. Even with that raised, the default reader quotas still limit how long an array the deserializer accepts, so a large byte array in the response would still fail. Both limits have to go up together.

I'll raise both size properties to int.MaxValue. I'll also assign a new XmlDictionaryReaderQuotas with MaxArrayLength of 2000000000, commented that long arrays must be accepted. Constructing quotas this way leaves the other quota values at their defaults. That seems fine for a single array field, but it's worth a look if the contract carries long strings or deep nesting. XmlDictionaryReaderQuotas probably needs a System.Xml using if the file doesn't have one. The server's binding likely has similar limits and still needs checking. A test should fetch a package well above one megabyte and confirm it arrives intact.